The property-loading code for SPWeb, SPList and SPFolder objects loops over each property bag with an untyped `var` variable and then casts each item to DictionaryEntry on a separate line. It works, but it is repetitive and harder to read than it needs to be. The loops should be tidied so they read cleanly, and the grid should be filled exactly as it is today.

In each of the three branches, the loop walks a property bag (`currWeb.AllProperties`, `currList.RootFolder.Properties`, `currFolder.Properties`) with `var properties`. Because these collections enumerate as plain objects here, `var` ends up typed as object, so each body starts with an explicit cast to `DictionaryEntry currProp` followed by a blank line. That extra variable and cast are noise repeated three times. C#'s foreach already performs that conversion when the iteration variable is given an explicit type, so declaring `DictionaryEntry currProp` directly in the loop header gives the same runtime behaviour. The cast happens implicitly per element, and an element that is not a DictionaryEntry would fail the same way it does now.

I keep the bodies untouched: each still adds a PropertyWrapper with the key's string, the value, and the value's runtime type name, falling back to "String" when the value is null. The explanatory comment in the SPWeb branch stays. I am not pulling the three loops into a shared helper, because that would be a larger restructuring than this cleanup calls for. A check should confirm the grid shows the same key, value and type rows for a web, a list and a folder, including a null-valued property showing as String.